Game-mode checks across the game compare `gameMode` against bare numbers like 1 and 2, and comments have to explain which is arcade and which is training. This is easy to misread or get wrong. Checks should name the mode they mean, and the game's behaviour should stay exactly as it is.

In EndingKey, ShowTexts runs the fake-ending coroutine when `gameMode == 2`, and the other branch makes the player jump and shows the step. The touch handler submits the 500 score only when `gameMode == 1`. The comments call these "game mode 2" and "game mode 1", so a reader has to know elsewhere that 1 means arcade and 2 means training. The same literals show up in BlockEnemy, LaserEnemy, TutorialEnemy, GameplayManager, GameManager itself and the ArcadeTests.

I'll compare against named values from a GameMode enum nested in GameManager. Because `gameMode` is a public int, probably serialized in scenes, I'll keep the field as an int and cast with (int)GameManager.GameMode.ARCADE or TRAINING, rather than changing its type. So ARCADE has to map to 1 and TRAINING to 2. The default stays TRAINING. The comments will name the mode in words. Tests should keep passing unchanged, and ArcadeTests can set the mode through the enum.